The MP PCI / PCI Express connection settings view model in the Connect module no longer compiles. The shared device-type enumerations on ComponentInfo have been unified under one naming scheme, and this screen still uses the old MP-specific member names. It also imports OnlineEvents as if it were a namespace. The screen needs to build against the unified enumerations and behave as it does today. It should look up saved settings for PCI first, then PCI Express, restore the board series and CPU selections, and ignore remote or non-PCI entries.

Right now this view model asks `_functionConnect.GetComSettingInfo` for saved settings keyed by `DeviceTypeNum.MP` together with `CMDeviceTypeNum.MpPCI` or `CMDeviceTypeNum.MpPCIExpress`. It then uses `CMDeviceTypeNum` in three places. The first is the initial lookup. The second is the path that reads the active component through `iComponent.GetComponentInfo()`. The third is the restore path that takes a `componentInfo` argument. The device enumerations are now shared across the Connect screens. The CM, MechatroLink and remote screens are moving to `DEVICE_MP` with `DEVICE_MPCONTROLLER`, `DEVICE_PLC`, `DEVICE_PCI` and `DEVICE_PCI_EX`, so the old member names probably no longer exist and this file fails to build.

The mapping for this screen is direct. `MP` becomes `DEVICE_MP`, `MpPCI` becomes `DEVICE_PCI`, and `MpPCIExpress` becomes `DEVICE_PCI_EX`. The lookup order stays the same: PCI first, with PCI Express as the fallback when nothing was saved or no PCI type was selected. The explicit selection branches for `communicationPCI` and `communicationPCIExpress` stay as they are. One option is to keep the old names as aliases on the enum so that callers don't have to change. I prefer not to, because duplicate values would bring back the ambiguity the unification is meant to remove, and the other screens are already switching to the new names.

The import also needs fixing. `SelectType` is used unqualified here, and `OnlineEvents` is now imported with `using static`. That points to `SelectType` being a member type inside an `OnlineEvents` class rather than a namespace, though I still need to check that. I could write `OnlineEvents.SelectType` at every use site instead. `using static` keeps every comparison such as `SelectType.communicationPCI` unchanged, and it matches what the sibling view models are doing.

The main edge case is that the remote screen is also moving to `DEVICE_MP` with `DEVICE_PCI` / `DEVICE_PCI_EX`. Local and remote PCI records are therefore probably no longer told apart by the enum key. This screen already calls `Remote.CheckRemote(MDLConInfo.MP.nPortNo)` in both the active-component path and the restore path, so a remote record still leaves the selections untouched. I need to confirm that `GetComSettingInfo` can still return the right record for each screen when they share a key. That depends on the connect function, not this file.

The decoding logic does not change. The base CPU is `nCpuNo & 0x00FF`, and the option CPU is `(nCpuNo >> 8) & 0x00FF`. In the restore path for PCI, `SelectedPCISeries` is 0 when `Client.nServerPortId == 6` and 1 otherwise. In the active-component path for PCI, it is set to 0. A null `componentInfo` or a non-PCI type still falls through without touching the selections. Other files that reference the old members or the old `OnlineEvents` import need the same treatment. The remote, CM and MechatroLink view models are already being updated, and any remaining references elsewhere in the module still need a search.

A test should cover several things. It should check that the initial lookup asks for the PCI key before the PCI Express key. It should check that a PCI record with `nServerPortId` of 6 restores series index 0 and any other value restores index 1. It should check that an `nCpuNo` such as 0x0302 splits into base 2 and option 3. It should also check that a record whose port `CheckRemote` reports as remote, or whose type is neither PCI value, leaves the current selections unchanged.